The enemy manager and several nearby game files are full of explicit casts that convert values to the type they already have: enemy-count bounds, movement-bit fields copied into the pathfinding grid, map chip ids, dungeon data fields, trap probabilities and skill charge turns. The casts add noise and suggest that a real conversion happens where none does, which makes it harder to see where one truly does. I want these redundant casts cleaned out, with no change in behaviour: the same loop ranges, the same grid directions and costs, the same ids and values.

In this file the enemy slot loops compare against (int)EnemyDefine.maxCount, even though the array allocation just above already uses EnemyDefine.maxCount+1 with no cast, so the constant is probably already an int. Initialisation runs from 0 up to and including maxCount, the reset runs from 1 up to and including maxCount, and the free-slot search starts at nextUnusedEnemyNo and stops before maxCount. In the pathfinding grid setup, gridData[x, y].direction is set from (byte)maparray[x, y].flyMoveBit or walkMoveBit, which suggests those bit fields are already byte-typed and the cast does nothing.

The fix is to drop the casts and let the existing types line up, not to change field types or add helper conversions. Changing any declaration would spread further than needed. A cast that does no conversion only hides intent. Removing it also means that if a field's type later changes in a way that narrows, the compiler reports it instead of a silent truncation hiding it. The other files get the same treatment at their call sites: CostMax, ChargeTurn, trap probability, targetBindPercent, the map chip id lookups and the dungeon data getters.

The thing to watch is that each cast I remove really is an identity or a safe widening. If maxCount turned out to be unsigned or wider, comparing it with an int loop variable still widens correctly, so the bounds stay the same, but I still want to check the declaration. If flyMoveBit or walkMoveBit were wider than direction, the code would stop compiling, which is the outcome I want, not a hidden truncation. I need to confirm each of these field types in the project, especially the mapChipNoDataList element type and the dungeon data fields, before I rely on it.

Nothing should behave differently, so tests should pin the current behaviour. Every slot from 0 through maxCount is constructed. The reset touches slots 1 through maxCount. The free-slot search never returns 0 or maxCount, and returns unUsedEnemyNo when no dead slot is found. Grid cells carry the same direction bits as the map tiles, with cost 40 for occupied cells and 1 otherwise.